The test base class and several version-specific tests each rebuild the path to the repository's stubs folder by hand. The tests should refer to that folder in one shared place, so they stay consistent and any future move of the folder needs only one edit.

At present `ProgramTest` builds `Stub` by combining `Repo`, "stubs" and "VBoxManage.exe". The constructor then calls `SetVirtualBox("4.3.40", ...)` with a separate `Path.Combine(Repo, "stubs")`. Tests that switch versions, such as `FeaturesFollowTheVersion`, `CloneArgumentsFrom214To3`, `CloneBefore214UsesClonevdiAndRegistersTheImage` and `TheCloneIsRegisteredBefore4`, each repeat that same combination. The folder name is written in several places, so a rename or move could leave one copy behind.

I plan to add a protected static readonly `Stubs` field next to `Repo`, derive `Stub` from it, and pass it wherever the directory is needed. The other route would be to take `Path.GetDirectoryName(Stub)` at each call site, but a named field reads more clearly. Field order matters for static initialisers: `Stubs` has to be declared after `Repo` and before `Stub`, or it could be read while still null. Every call site in the derived test classes switches over. Behaviour does not change, so the existing tests passing unchanged is the check. I should still search the rest of the test project for other places that build the same path by hand.